Nothing checks that a signer's inbox can be read one page at a time. Each page should bring back only its own slice of requests, and it should also report the total number of matching requests. Without that total, a client cannot build paging controls, and a regression there would go unnoticed.

GetRequestSignaturesByUser on IMasterRequestsSignatureAppService takes a RequestSearchDto carrying a PagingRequest. The existing test of the signer's inbox and history probably reads it without caring about paging, so nothing holds page contents and the total count apart. I want a test that pins this down using the fixture's existing helpers. Setup(6201, true, 6202) registers the creator and signer. Two File calls, one dated today and one a day earlier, give two pending requests for user 6202.

Asking for pages 1 and 2 with PageSize 1 should give a Count of 2 on both pages, since Count is the total of every match and not the page size. Each page should hold exactly one item. Together, the two items' MasterRequestCode values should equal the codes created, compared after ordering so that the sort order inside the service doesn't matter. This also catches duplicates or skips across pages. It is only a test; if it fails, the paging in the service needs a look.